The input prompt treats OK with an empty text box as Cancel, so a caller can never receive an empty answer. Callers need to see exactly what the user typed, empty included, and decide for themselves whether an empty value is acceptable. Cancel should keep the old value.

Right now InputDialog shows the form, and if the result is OK but textBox.Text is "", it rewrites the result to DialogResult.Cancel. The value is then left untouched, and the caller gets Cancel. The summary documents this, so it is deliberate. The effect is that "the user confirmed an empty answer" cannot be told apart from "the user backed out". I want the dialog to be a plain prompt: OK always copies textBox.Text into value, even when it is empty, and only Cancel leaves value as it was. I could add an option to keep the old behaviour, but a generic dialog should not hold naming policy. Checking for empty belongs with each caller.

This means every caller of InputDialog needs a look. Rename, open and any other callers that relied on empty meaning Cancel now receive "" with OK and must handle it, or deliberately accept it. The old test RenamingWithAnEmptyNameChangesNothing asserted the swallowed-Cancel behaviour, so it goes. Tests should pin down two cases: OK with an empty box returns OK and sets value to "", and Cancel returns Cancel and leaves value unchanged.